When one or more elements are selected on a page, the editor should pass them on to the selection display as it does for the page itself. Today this path is fragile and can break selection-driven tests, such as dragging a selected ellipse or rectangle. Selections must work reliably.

With no elements selected, the handler passes the page itself to ShowSelections. Otherwise it sizes an object[] from page.SelectedElements.Count and fills it with SelectedElements.CopyTo. That relies on how this collection type implements CopyTo. I need to check, but it probably expects a typed Element array or copies in a way that does not suit a plain object[]. I would rather not depend on it. Enumerating SelectedElements with foreach, collecting each Element into an ArrayList and passing ToArray() uses only enumeration, which the collection must support. It yields the same object[] shape that ShowSelections already accepts. The count no longer has to match the enumeration up front. The empty-selection branch stays as it is.

The file also imports the whole Geometry2D namespace, yet it only needs Point2D from it. I replace that import with a Point2D alias so other Geometry2D names cannot clash with names from the other imported namespaces. The editor tests take the same approach with a Rectangle2D alias. A test should select an element, drag it and confirm its Bounds.Location changes. It should also cover the page-only selection case.